Several helpers in the main window's self-check and event code use throwaway names. The check-list parameters are called `a`, the event handlers take `a` and `b` instead of a sender and arguments, and two of the small state structs carry two-letter names that say nothing about what they hold: the page-selection check list and the sheet-edit candidate. The code is hard to follow and review. I want these named after their roles so each helper reads clearly. Behaviour, exception types and messages must stay exactly as they are.

Every `Check` overload throws when its condition fails and otherwise appends the name to `checks` on the struct passed by ref. Each takes that struct as `a`, so a line such as `a.checks.Add(name)` only makes sense once you look up what `a` is. The async handlers `OnRunPrintChecks` and `OnRerunPrintChecks` take `(object a, EventArgs b)`. `OnPageShortcutKeyDown` and `OnPreviewMouseDown` also call their sender `a`. `EnsurePreparedStateUnchanged` takes `ref nq a` and reads `a.prepared.Original` three times. Its caller, `EnsurePreparedJob`, builds that struct into a local named `state`.

The cause is naming alone. The logic is sound, but the parameter and type names hide intent. I will name each check-list parameter `result`, because it is the accumulating outcome of a self-check. I will give the event handlers the usual `sender` and `args` names, and keep `e` where it is already used for the typed event args. I will rename `pd` to `PageSelectionChecks`, since `Check` and `SelectPages` use it for page-list selection checks. I will rename `nq` to `SheetEditCandidate`, since its only job is to carry the `SheetEditingPrepared` that a candidate was built from. The local in `EnsurePreparedJob` becomes `candidate` to match.

The other check structs, `kq`, `ku`, `lk`, `lw`, `nc`, `nf` and `no`, could be renamed the same way, but I am leaving them alone for now. I can say with confidence what `pd` and `nq` hold from how they are used here. For the rest I would have to trace each self-check first, and a guessed name is worse than an opaque one. The overloads stay separate, because some throw `Exception` and others throw `InvalidOperationException`, and merging them would change which catch blocks see the failures. Parameter names do not take part in overload resolution, so renaming all of them to `result` is harmless. Resolution still goes by struct type.

Two edge cases need a look. First, any call site that passes arguments by name, such as `a:` or `b:`, would stop compiling. I expect these are called positionally, but I will search to be sure. Second, the event handlers are probably wired by method name in markup or code, and method names do not change, so the wiring holds. The `#if false` blocks refer to nothing I rename, so they can stay as they are.

Other files have to change as well. The struct declarations `pd` and `nq` live with the shared check state, so they are renamed there. The header comment that lists the closures as "kq … pd" must now say `no`, then `PageSelectionChecks`, then the *Result structs, or it will name a type that no longer exists. `EnsurePreparedJob` builds the renamed struct and passes it by ref. I also need to search for any other place that creates `pd` or `nq`.

For verification, the solution has to build cleanly, which shows every reference was caught. The print and page-selection self-checks should still record the same check names in the same order. A failing check should still throw the same exception type with the same message. `EnsurePreparedStateUnchanged` should still throw `LayoutException` with the same "source, recorded steps or sheet layout changed" text when the source hash, the serialized layout or the command sequence differs.